The test player cannot send the game to the background or bring it back, so nothing checks that on Android spending fuel and then leaving schedules the fuel reminder, or that coming back reports an app open and stops the reminder service.

Today the player's input lines cover tap, touch, drag, key, wait, show and load, but none reach the engine's application-pause event. The Android-only work that probably hangs off that event, the appExit call to the fuel push plugin and the Upsight open request, never runs under test. I'll add "leave" and "return" commands that call Engine.ApplicationPause with true and false, as the device would. That is better than calling the service scripts' handlers directly, because it goes through the same path a user triggers. Whether Engine already delivers that pause to every live script still needs a look.

The platform is chosen when the engine resets. So the test sets UNITY_PLATFORM to Android just for Engine.Reset and clears it in a finally block, so later tests are not affected. It spends fuel with FuelManager.UseFuel, then leaves. It checks that the last Java call is MainActivity.appExit and that its first argument falls between 710000 and 720000, because the exact delay is probably computed at run time. On return it checks for a "requestAppOpen" request and then StopService() as the last call.